The hero management screen's statistics tab shows nothing useful. The hero model carries no rating, energy, force, stats or given stat points, and ranks are empty. Players should see each hero's stats, rank, energy and unspent points, and be able to spend and reset them.

Today the model Hero holds level-related data and a SkinId, but nothing the statistics tab needs. There is no rating to place the hero in a rank, no energy or force, no per-stat values, and no record of stat points already given out. The converter therefore has nothing to fill the tab with. I add Raiting, Energy and Force as plain fields. I also add Stats and StatPoints as dictionaries keyed by stat name. I key by string rather than by the view's StatType enum because the model shouldn't depend on view types. The converter parses the names case-insensitively and skips any it doesn't know. Both dictionaries are initialised so a hero that arrives without them still converts. The spelling Raiting matches MinRaitingInterval on the rank description.

Other pieces have to change alongside. HeroRank gets its name, bounds, icon and tooltip. The config gets HERO_MAX_ENERGY so energy can be shown against a cap. The converter gets a FillStats step. The active-hero setter also raises ActiveHeroParamsChanged, so the tab refreshes on a hero switch. A test should open a hero and check the stat, energy, rank and free-point texts. It should then spend a point, reset for the quoted gold price, and confirm both requests were sent.